The remote helper classes use vague or misspelled local names such as `obj`, `r`, `str` and `stss`, and one public method name has a "Cliam" typo. This makes the code harder to read. Names should say what they hold, and behavior must not change.

In `SearchAsync` the anonymous object that carries `productionUnitId`, `pageSize` and `pageIndex` is named `obj`. It is passed to `PostAsync` as the request body. The name says nothing about its role, so I rename it `parameters` and pass that instead. The anonymous members keep their names, so the serialized body stays the same. The null handling also stays as it is: `res?.ThrowIfError()` still lets a null response through and returns null.

This is one part of a wider naming cleanup across the remote helpers. `r` becomes `result`, and `str` and `stss` become `statusCsv`. In the `statusCsv = statusCsv` member the property name does not change. The public `GetPublicMaterialCliamBoxesAsync` is renamed to fix the spelling, so every caller has to be updated too. The server route with "Cliam" in it must stay as it is. A test should check that the request paths and payloads do not change.